The automation's describe-the-UI command should give a caller a complete, readable map of the window so an agent can drive it without guessing. It should file every control that has an automation id into a named area, in tree order. Each control should appear once, including controls on tab pages that are not selected and controls that templates draw. Each entry should carry a plain type word and a short description of what the control does. Every menu leaf should also be listed as a slash-separated path, such as "Workspace/Filters…", that ui_click_menu accepts, with mnemonic underscores removed.

Today the listing projects each area's items into entries. Controls that share an id collapse to the first of them, and each entry gets a type from Kind(fe) and a name from DescribedBy(fe). What feeds those areas is the weak part: nothing walks the window and files controls into areas under rules I can state, and nothing lists the menu. For an agent, a control it cannot see in the listing might as well not exist, and a menu it cannot name it cannot click.

I want a local Gather(name, content, skip) inside the describe method. It walks from a root and adds to an area each FrameworkElement whose TargetId is non-null. It shares two sets, walked and seen, with every other Gather call. Sharing them means a node is visited once and a control is filed once, so the order of the calls decides which area owns a control, and later areas get only what earlier ones left. The walk follows LogicalTreeHelper children, which reach the content of pages that are not shown. For Visual nodes it also follows VisualTreeHelper children, which reach what templates render. Walking just one tree would miss one of those two groups. The skip predicate runs before the node is marked walked, so a subtree one area excludes stays open to an area gathered later. An area that collects nothing is not added, which keeps the output free of empty headings.

For the menu, FlattenMenu recurses through MenuItems and builds paths by joining the cleaned headers with "/". Only leaves go into menuPaths, because those are the things ui_click_menu actually invokes. StripMnemonic accepts a string header, or falls back to ShownText for other header content. It drops single underscores, turns "__" into one '_', and trims the result. A lone trailing underscore is simply dropped.

I also add DescribedBy as a static helper. It tries the tooltip first, then the automation help text, then the automation name, then the control's own shown text, then the label before it, and finally an empty string. That order prefers text written to explain the control over text that merely happens to sit near it. The type column switches from Kind to KindWord. Going by the name, KindWord probably returns a short word meant for people rather than whatever Kind gives. I still need to check what Kind returns and whether anything else still calls it.

Tests should pin down StripMnemonic: "_File" gives "File", "a__b" gives "a_b", and a non-string header goes through ShownText. They should check that a nested menu produces a leaf path like "Workspace/Filters…" and that parent items get no entry of their own. They should check that a control on an unselected tab page shows up, and that a control reachable from two areas lands only in the area gathered first. Finally, a skipped subtree should still be collected by a later Gather.